Several test classes in Calculation.Tests each carry their own copy of the same small helpers. There is a private Unique that adds a short random suffix to a name. There is a loop that finds the grid row whose cell shows a given value. The handbooks tests also have a Press helper that clicks a toolbar button. The copies are identical and are already drifting in how they get used: some tests call CostingData.Unique and others call a local one. We want one shared version of each helper that every test uses, so a future fix only has to happen in one place. Test behaviour must stay the same.

Right now the handbooks test class defines a private static Unique(name). It returns the name, a space, and the first six characters of a Guid formatted with "N". The costing data helper class, the analysis/deviation test class and the recipe test class have the same one-liner, and CostingData's copy is public, so some tests reach across into CostingData.Unique. The grid row search also exists twice. CostingData.Row loops over RecordCount comparing Convert.ToString of the cell against Convert.ToString of the value and throws ArgumentException("no row " + value). The recipe tests' MoveTo repeats that loop inline. The handbooks class also has Press(f, button), which calls the form's toolBar_ButtonClick with a ToolBarButtonClickEventArgs built from the form's ToolBarButton field.

Nothing is broken. The problem is duplication in the test suite: the same tool is defined four or five times, so one fix would have to be made in every copy. TestSupport is already the shared home for reflection helpers like Call, Get, Scalar and WhenVisible, and every test class here already calls into it. So I'll move Unique, a row finder and the toolbar press into TestSupport, and delete the local copies.

I considered keeping Unique on CostingData since it was already public. It is not about costing data, though, and the handbooks and recipe tests have no reason to depend on that class. TestSupport is the neutral place for it.

For the row finder I'll give TestSupport a RowOf that returns -1 when no row matches instead of throwing. That keeps it usable by callers that want to check for absence. CostingData.Row keeps its throwing contract by wrapping RowOf, so its callers don't change. The recipe tests' MoveTo becomes grid.MoveTo(CostingData.Row(...)), which keeps the same "no row" exception it had before. The handbooks class still has its own IndexOf. I'm leaving it alone for now, since I'd need to check whether its not-found behaviour matches before swapping it out.

Press moves over as TestSupport.PressTool with the same body, so StatFact_AddLinkToAPlannedItemDelete keeps driving tbAdd, tbApply, tbChange and tbDelete in the same order with the same message-box expectations. I'm naming it PressTool rather than Press so that it clearly means a toolbar click, not a button control. Every call site of Unique switches to TestSupport.Unique. That includes CostingData's own Raw and PlanFormulas helpers and the tests that used CostingData.Unique. Any other test file in the project that referenced CostingData.Unique will stop compiling, so I need to search for remaining uses rather than assume these are all of them.

No new behaviour needs a test. The existing suite is the check: it should compile and pass unchanged, with names still unique per run and rows still located by their string value. One edge worth keeping: RowOf compares through Convert.ToString, so null cells and DBNull both turn into the empty string, as they did in the old loops, and numeric keys still match their string form.